When a Bankart card payment goes through, the terminal service's log for that invoice loses entries. Terminal messages that arrive after a save, such as "Processing", or a later batch, can overwrite or drop earlier ones, including the transaction answer. A new payment that starts during a save can also lose its own log. The stored log should keep every response in order, including the answer, and each transaction should keep its own log.

The service batches terminal messages and saves them through a reactive pipeline. For each batch it appends the messages to Log.Responses, awaits SaveLog(Log), and then sets Log to the saved copy. The copy returned by the save probably comes back without its Responses, so the next batch starts from an empty list and the stored log loses the answer. There is a second problem: if a new transaction sets its own Log while a save is pending, assigning the saved copy afterwards overwrites the new transaction's log. The save after the transaction finishes does the same reassignment.

My fix is to read Log into a local once per batch, append to and save that local, and never replace Log with the saved result. I'll remove the reassignment after the final save as well. Two tests should pin this down. A register test waits until "Processing" reaches the service's log and checks that the transaction id is still in it. A service test holds the first save open while payment INV-5 starts, then checks that INV-5's log is still saved.